The RelTax callback throws when it is given a tax code that has no matching entry in Tax_Line. Such calls should do nothing and leave the lines as they are, so processing goes on instead of crashing on an unexpected or absent code.

Right now RelTax takes the first entry in Tax_Line whose Duty_tax_code equals the code passed in. It finds that entry with FirstOrDefault, then writes the code, the formatted basis and the formatted fourth argument (as the rate) straight onto it. The comment says so plainly: a line for the code must already exist, and the result is used without a check. When no line matches, FirstOrDefault returns null and the first assignment throws a NullReferenceException.

I'll return early when the lookup finds nothing, so an unknown code becomes a no-op. The other option the code hints at is to append a new line when none matches. But RelTax is meant to edit a line in place, and creating one here would need values the callback doesn't have, so I'm not doing that. I'll update the comment to describe the new behaviour. A test should call RelTax with a code that has no matching line and check that nothing throws and Tax_Line is unchanged. It should also check that a code that does match still gets its base and rate updated on the first match only.